When the streaming endpoints run under the Remote.Api host, which is built by StreamerHostBuilder, the file-system helper and the transcoding service cannot be built. Both depend only on the API host's configuration, and that host only registers the streamer configuration. Both services should work in either host. Path redirects and the application root path should still be honoured, read from whichever configuration the host provides.

Today FileSystem takes an IApiConfiguration and reads _configuration.PathRedirects in ApplyPathRedirects. TranscodingService keeps the same configuration only so it can pass ApplicationRootPath to GetTranscodedFileName. In the Remote.Api host, IStreamerConfiguration is what gets registered. The comments I'm adding state that it carries the same redirects and also names the application root. So the fix is to give each class a second constructor that accepts IStreamerConfiguration. I could make the streamer host register an IApiConfiguration adapter instead, but that would mean faking a whole configuration object to get two values. I'd rather hold only what each class needs. FileSystem gets a private PathRedirects property that uses _configuration when it is set and falls back to _streamerConfiguration otherwise. TranscodingService stores a plain _applicationRootPath string, so the field type no longer matters.

Edge cases. If the chosen configuration's PathRedirects is null, ApplyPathRedirects must still return the path unchanged. Null or empty paths must still be passed through. I still need to check that the DI container in each host resolves the intended constructor and doesn't hit an ambiguity between the two. Tests should build FileSystem from an IStreamerConfiguration with a redirect and check that matching is case-insensitive on the prefix. They should also check that the transcoded path is built from the streamer configuration's root.